Two world-map tests each build the same starting save by hand: a level 5 player who has cleared map 1's stages 1 to 3, so that the boss stage 4 is open. The map-stage JSON and the level edit are written twice in nearly the same form, and the second test also folds its own guide tweak into the same string replace. This is hard to read, and the copies can drift apart. Both tests should share one clearly described setup for this player state, and each test should keep only what makes it different.

Right now `WinningAMapsBossStageUnlocksTheNextMapOnTheWorldMap` passes `Start` an inline lambda. The lambda writes `mapstage/GetUserMapStages.json` with three entries, detail ids 1 to 3 on MapStageId 1 with FinishedStage 3, and then rewrites `user/GetUserinfo.json` to change `"Level": "1", "Exp"` into level 5. The test right after it, which covers the deck guide (2) not being done yet, repeats that same JSON construction. It then chains the level replace and the removal of `"2": "17", ` into one expression. Both tests depend on the same save state, but nothing in the code says so, and a change to one copy could quietly miss the other.

I'll pull the shared setup out into a private static method with the signature `Start` already accepts, an `Action<string>` over the data directory, and give it a comment that says what state it produces. The first test can then call `Start(Level5ClearedToStage3)` directly. The second test keeps its lambda, calls the helper first, and then does only its own edit: it reads `GetUserinfo.json` again and removes the guide-2 entry. I considered a helper with parameters, such as level and cleared-stage count, but only one configuration is in use, so a fixed, named state is clearer.

One thing to watch is ordering. The guide edit now runs as a separate read-modify-write after the helper has already written the file. The `"2": "17", ` replacement doesn't overlap the level text, so doing the two replaces in sequence gives the same file as chaining them. The level replace still has to find `"Level": "1", "Exp"` in the default fixture, just as it does today. If that text ever changes, the replace silently does nothing, and that risk stays the same as before. The other tests in the file would probably benefit from the same helper if they build this state, and that's worth a look.

No product code changes, so the assertions stay as they are. The first test still expects `MapSelectorUI/world_map_1(Clone)/map2/content/icon_lock` after opening the map. The guide test still clicks through the White_Dialog steps. If both tests still pass, the refactor kept the setup they rely on intact.